When seismic bracing placement fails partway, the transaction is rolled back and the error is logged, yet the command still reports success. The user sees no braces and no sign that anything went wrong. The command should report failure whenever the placement is rolled back.

Separately, the anchor elevation used when no structure is found above a hanger is inconsistent. The default ignores the level's project elevation, so it does not match the level-relative value used when a structure is found.

Right now `PlaceSeismicBracing` returns void. Its catch block calls `tx.RollBack()`, logs through `Log.Instance.Error`, and then carries on. Run then returns `Result.Succeeded` no matter what happened, and the comment in the catch says so openly. I'll make `PlaceSeismicBracing` return a bool: false from the catch after the rollback and the log, true after the transaction block. Run can then map that to `Result.Succeeded` or `Result.Failed`. I could rethrow instead, but the current design keeps logging inside the method, and a plain result is enough for the caller. The method is `internal static`, so other callers in the project may exist. I still need to check them, because they will now get a value they can ignore or should act on. The comment also has to change to describe the new behaviour.

The other problem is in the anchor elevation calculation. When `FindNearest` returns a hit, the value is the global Z minus `_level.ProjectElevation`, which is relative to the level. The `??` fallback uses `seismic.Location.AsXYZ().Z + 6`, which is absolute. I'll subtract `_level.ProjectElevation` in the fallback as well, so both branches use the same reference. Tests should pin down two things: a thrown exception inside the transaction gives `Result.Failed` with nothing committed, and on a level with a nonzero elevation and no structure above, the anchor sits 6 above the hanger relative to the level.